Some app builds need per-build control over behaviour that is currently hard-wired. These are PDF export of the maternal-health, dental and infant-health records, skipping the web profile form for LG codes beginning with "14", choosing the expected baby's icon colour, and showing the select screen's tab bar. Each build should be able to turn these on or off without touching shared code.

The settings interface in GarviDor.Core.Utils is where per-build switches such as CrashLogEnabled live. It has nothing for these features, so callers cannot ask a build whether they apply. I am adding read-only bool properties for each one. Mh, Dental and Ih PDF output get three separate flags rather than one, so a build can enable a single record type. I keep the Japanese summary style the file already uses for the PDF group.

The base settings class needs virtual overrides that return false, so existing builds keep today's behaviour unless they opt in. Callers also need updating. The new-account login branch that opens LoginProfileWebViewModel for "14" codes must also check that LorrimexDisabled is false. The PDF, baby icon and tab bar call sites still need a look. Tests should check that the defaults are all false, and that a "14" LG code with LorrimexDisabled set no longer goes to the web profile form.